Now that some shared branding and legacy types come from the Foundation packages, the Configuration model needs to compile with those types available. Its persisted AppRecord column must keep the same enum, so the rows users already have saved still mean the same thing.

Configuration imports Component.Branding.Abstractions.Enums and declares AppRecord as a plain AppRecord. Across the project, types are moving to Foundation namespaces. Branding enums that lived under DRALADEX.Core.Models.Branding.Enums are now reached through Foundation.Core.LegacyTypes or DRALADEX.Core.EnumTypes. This model probably needs that namespace for some of its other members. But if LegacyTypes also has a type named AppRecord, importing both namespaces makes the bare name ambiguous and the build fails. Even if it happened to bind, it could pick a different enum than before.

I could drop one of the usings or add an alias, as the other files do with EnumBrand. Instead I'll write the full name, Component.Branding.Abstractions.Enums.AppRecord, on the property itself. That is explicit and leaves the other usings alone. It matters because SQLite-net stores the enum's underlying value, as the doc comment warns. Switching to a look-alike enum with different numbering would quietly change what saved rows mean. A test should save and reload a Configuration row and check that each AppRecord value keeps the same stored integer.